The updater process needs a local pipe of its own. Today the local channel service can only serve a role's App and Control pipes. Nothing exists that the running App can use to ask the updater for its status or to request an immediate feed check. The App's launcher also has no way to report whether an app version started or failed. The channel should be able to serve an updater pipe instead of, or alongside, the usual pair. It should admit the launcher (a medium App token running the launcher's trusted image) or an App, so that app-start outcomes and status reach the updater.

Right now LocalChannelService hardcodes its pipe set. StartAsync builds the channels dictionary from a fixed array of PipeKind.App and PipeKind.Control, creates the first server stream for each, publishes them, and logs a message that names both pipes by looking up channels[PipeKind.App] and channels[PipeKind.Control]. Create picks the Unix file mode with kind == PipeKind.App: the App pipe is open to everyone and anything else is owner-only. Admit maps each pipe kind to the peers it accepts, with no arm for any other kind.

The updater's channel operations need a pipe served by this same machinery, because they handle updateStatus, checkNow, appStarted and appStartFailed. The existing classification comes from OS process facts, and the authority and trace handling are the same, so a second service would be wasteful. What is missing is a way to choose which pipes a given instance serves.

I'll add a trailing params PipeKind[] kinds to the constructor. When nothing is passed it defaults to App and Control, so existing registrations keep their behaviour without edits. The alternative would be a boolean "updater mode" or a role-based switch. Passing the kinds is more direct and lets the updater host ask for just PipeKind.Updater. The channels dictionary is then built from kinds.

The logging statement must change, because indexing channels[PipeKind.Control] would throw when only the Updater pipe exists. I'll join each key with its pipe name instead.

In Create, the Unix mode condition becomes kind != PipeKind.Control. That way the Updater pipe, like App, is world-readable and writable, since the App and its launcher run as the interactive user and not as the service's user. On Windows the ACL comes from ChannelPolicy.PipeSddl(role, kind). That method needs an Updater case, which I still have to check elsewhere. PeerKind.Launcher and PipeKind.Updater also have to exist in the shared enums, and the trust source needs to be able to verify the launcher image.

For admission on the Updater pipe, the first arm is the launcher: facts.Token.MediumApp together with trust.Verify(facts, PeerKind.Launcher). After that comes an App via PeerPolicy.App, the same check the App pipe uses. Order matters here. A process that is both a medium App and the verified launcher image should be classified as Launcher, because only the launcher is expected to report start outcomes. The finer per-operation gating is done by UpdaterPeer.Require in the operations class. Anything else falls to null and is refused, as before. The existing rule that the process must predate the connection still applies, because it sits ahead of the switch.

Tests should check several things. A service built without kinds still publishes exactly App and Control. A service built with only Updater publishes one pipe and starts without throwing on the log line. On Unix the Updater socket gets the open mode while Control stays owner-only. On the Updater pipe a medium-token process on the verified launcher image is admitted as Launcher, an App-policy peer as App, and an elevated admin or the updater itself is refused.